The test helper that creates the browser window and the helper that types text into the address box and submits it with Go or Enter share one overloaded name. Test code like opening a form and then "opening" an address reads ambiguously. I want the submit helper to have its own clear name, with every test calling it and behaving exactly as before.

Right now `Ui.Open()` with no arguments returns a new `Form1`, and `Ui.Open(form, text, enter)` types text into the address box and triggers Go or Enter depending on `enter`, as its summary says. In these tests the two sit a few lines apart, so `using (Form1 form = Ui.Open())` is followed by `Ui.Open(form, "cats", enter)`. The second call does not open a window. It submits whatever is typed, which can be a blocked listed page, a search term like "cats", or an empty string that should land on the Google home page. That overload makes the blocked-list and search tests harder to read than they need to be.

I'll rename the three-argument overload to `Submit` and keep its body, doc comment and `enter` handling as they are. I prefer a plain rename to adding a new name and keeping `Open` as an alias, because an alias keeps the ambiguity alive. Every caller has to move. Here that means the blocked-listed test, the search-term test and the empty-entry test. Other test files probably call the overload too and still need a look. While I'm in the tab tests, the repeated sequence of visiting a page, clicking New Tab and waiting for Home can become a small private helper. No assertions change. The existing tests themselves pin down that the tab counts, the `Blocked` message-box results and the lookup counts behave exactly as before.